In KaraokeAlign, the list of normalized heard words is called `heldNorms`, yet it is built from `usable`, the heard words that survive normalization. The name hints at some other "held" set and misleads readers of the index mapping. The name should match what the list holds, and behaviour should stay the same.

This code normalizes the final words, then filters `heard` down to `usable`, which keeps only entries whose normalized word is non-empty. The comment says that H indexes `usable`, not `heard`. The next list maps `usable` through `Normalized` but is named `heldNorms`. That name has no link to anything nearby, so a reader may think it is some other collection. That matters, because `step.H` is later used to index `usable[h]`, and the alignment is only correct if the hypothesis list fed to `Align` lines up one-to-one with `usable`. The name `usableNorms` makes that pairing clear.

This is a pure rename of a local variable. Its three uses are the declaration, the empty check that returns `spans` early, and the `Align(final, ...)` call, and all of them change together. Nothing outside the method refers to it, so nothing else needs to change. Behaviour stays the same, so the existing alignment tests should pass untouched and no new test is needed.